The test helper that launches the game server picks a free loopback port, releases it, then starts the server on it. That port can be taken by something else before the server binds it, and then the test fails with "the server did not start" or talks to the wrong listener. Readiness is judged by whether a TCP connect succeeds, which a foreign listener on that port would also pass. Startup should survive a lost port by trying again, and should count the server as ready only when the server itself reports that it is listening. The goal is to make tests less flaky.

Right now the GameServer constructor probes a free port with a TcpListener, stops the probe, builds Url, and starts Server.dll through dotnet with only stdout redirected. It then tries up to 200 TCP connects 50 ms apart and returns on the first one that works. If another process grabs the port in the gap after the probe stops, the server fails to bind and exits. The loop keeps polling a dead process until it runs out. Worse, a connect to whoever owns the port counts as success.

I'll wrap the whole launch in a loop of up to 5 attempts, each with a new port. For readiness I'll look for "listening on" in the log the stdout handler already fills, checking under the same lock every 25 ms for up to 400 polls. The inner loop also stops once process.HasExited, so a bind failure moves on quickly. If the attempt did not succeed, I kill the process if it is still alive and WaitForExit before the next try. Only after all attempts fail does it throw the same "the server did not start". To reuse the field, process can no longer be readonly. I could probe with a connect on each attempt instead, but that can't tell our server apart from another listener, so the server's own line is the better signal. This assumes Server.dll really prints a line containing "listening on" to stdout. I still need to check that, because otherwise every attempt times out.

I'll also redirect stderr and call BeginErrorReadLine so the pipe gets drained. No handler writes stderr into the log, though, so those lines are read and thrown away. A test should check that the constructor returns with a working Url, and if possible that a port held by someone else leads to a retry rather than a hang or a false success.